The CLI tools no longer build against the updated NAS libraries. Epsg.TryCreate no longer takes the target EPSG code as a string, and other call sites have drifted too. I want the command-line target-EPSG option to work as before, so the import tools compile and run again.

Right now the import path passes targetEpsgParam straight into Epsg.TryCreate as a string, together with the true flag. The library now wants an integer code, so I parse the argument with int.Parse before the call. The null-or-whitespace guard stays in front of it, so no parameter still means no target EPSG, and the WriteSrid flag on GeomMode is only set when an Epsg is returned. One edge case: a value that is not a number will now throw a FormatException instead of going into TryCreate. I should check whether that reaches the user as a clear argument error. I also add a using for DORRATRO.NAS.TypeDetection, which this file probably needs for types that moved there.

The same string-to-int fix goes into the other CLI entry point that builds its target EPSG. It belongs with the other call-site updates: ImportTagForRun?.Key, the extra arguments to GetDefaultHtmlOutput, SendHtmlMessage and NasReferencesType.TryCreate, and DbContext.Begin/Commit without the lock argument. A test should show that "25832" gives an Epsg and sets WriteSrid, that an empty value gives null, and what happens with non-numeric input.